The method in LevelButtonInfo that builds the per-level quest list (texts, gold rewards and done flags) is cluttered with throwaway locals: the finish-row flag goes through a temporary `len`, and each of the ten achievement branches copies its gold value into a `var g` before adding it. That makes an already repetitive block harder to read and review. I want it tidied so each value goes straight into its list. The texts, gold strings, done flags and their order must stay exactly as they are, because quest indices depend on that order.

Right now the method first pushes the finish-row flag into `counts`: it stores `PrefabController.GetLevelCompleate(LevelSettings.LevelId) > 0` in a local called `len`, then adds that local. After that come ten `if` blocks, one per achievement flag on `LevelSettings`. Each one adds the matching `CONSTANTS...About` text, copies the matching `Gold...` field into a local `g`, adds `"" + g` to `golds`, adds `PrefabController.GetQuestForLevel(LevelSettings.LevelId, count) > 0` to `counts`, and increments `count`. Every one of those locals is assigned once and read once, on the very next line.

Nothing here is broken. The issue is only noise. `len` is a misleading name for a boolean, and the ten copies of `var g` add ten lines that carry nothing. In a block this repetitive, those extra lines make it harder to see whether each branch pairs the right text with the right gold field. So I am inlining them: the comparison goes straight into `counts.Add`, and each gold field goes straight into the string concatenation. The expressions stay character for character the same, so the string conversion of each gold value does not change. The evaluation order doesn't change either. Each field is still read just before its `golds.Add`, and after the matching `texts.Add`.

The repetition itself suggests a bigger refactor: a table of (flag, text, gold) entries walked in a loop. I am not doing that here. The position of each achievement decides which `count` index gets passed to `GetQuestForLevel`, so reordering entries, or building the table in a different order, would quietly attach stored progress to the wrong quest. A mechanical inline carries none of that risk and can be checked line by line. A table-driven version can come later, with tests in place first. I am also leaving the odd spacing in the `NoLose50Hp` branch's `count)>0` and the existing identifier spellings alone. Renaming `GetLevelCompleate` would reach into other code, and that is outside a readability pass.

The edge cases come down to keeping the semantics. The finish row has to stay first in `counts`, ahead of any achievement rows, and it still uses a strict `> 0` check, so a stored zero means not done. Branches whose flag is false must still add nothing and leave `count` alone, so later achievements keep their indices. Inlining touches none of the conditions, so all of that holds.

The same kind of cleanup goes into a few other classes at the same time. `ShopController` returns its price expression directly instead of going through `price`. `CONSTANTS.GET_VERSION` returns the concatenation directly. `SET_VERSION` drops a `version` local that was built and never used, while still assigning `VERSION_MID` and `VERSION_SMALL`. A `Start` method drops the `etalon` local and reads `Etalon.GetComponent<RectTransform>()` directly for `W` and `H`. That last one probably deserves a quick check that going through `Etalon` resolves the same `RectTransform` as going through `Etalon.gameObject`. None of these should change behaviour.

A test should pin down that the lists are the same before and after. For a `LevelSettings` with some mix of achievement flags on, and given stored completion and quest values, `texts`, `golds` and `counts` should come out with identical contents and order. The first entry of `counts` should reflect `GetLevelCompleate > 0`. Each gold string should equal `"" +` its field. Each done flag should come from the `count` index that matches its position among the enabled achievements.